The automatic-sides option on Seam Aware Tabs is meant to choose which side of a seam owns each tab. Today its coverage only checks that every tab is marked as owned, which says nothing about clashes. When the preferred side of a seam would put a tab where it collides with other geometry, such as a wall standing on the panel, the tab should move to the opposite side. The component should report that move as a remark so users can see why a tab changed sides.

The existing test unrolls a simple shape, turns on Automatic sides with Context edges wired in, and only checks that there are seven tab curves all tagged with TabbyCat.TabOwner "true". That would pass even if automatic mode never moved a tab, so it does not show that clash avoidance works at all. I want a fixture where the preferred side clearly clashes: a U-shaped planar face with a wall along the inner edge at x=20, joined and unrolled through Unroll Plus with input 3 set to false. There is a single seam, the default side clashes, and the other side is free.

The test builds the component twice with the tab input at index 2 set to 25, so the tab is large enough to reach into the wall's unrolled footprint. First it runs with automatic off and no context to get the preferred tab. Then it runs with automatic on and context connected, and checks three things: no errors, exactly one Remark containing "moved tab ownership from side 0:", and a single tab whose TabbyCat.SourceFace differs from the preferred one. Comparing source faces is a sturdier check than comparing geometry, because it pins down which side owns the tab without depending on tolerances.

The component itself probably needs work too. It has to test the preferred tab against the context edges, switch ownership when they clash, and emit a remark in that form. I still need to check the component code for that. The existing error assertions stay as they are: automatic mode without Context edges errors, and passing Panel edges (output 1) instead of Tab edges errors. Tab size 25 is also set on those runs, which is harmless.